The attribute data type enum is being renamed to a single consistent set of member names: Integer, Decimal, Boolean, Date, Text and BLOB. The attribute text box component still refers to the old Int and Double members. It has to follow the new names so the project builds. Behaviour must not change. Integer attributes still get a number mask and are stored as ints. Decimal attributes still get a decimal mask, display in the current culture's format, and are stored as decimals.

This component chooses a TextBoxMaskType from attributeDef.ZentafenDataType. It uses Number for the Int member and Decimal for the Double member. When it loads, it formats Double values through GetDecimalValue. When it saves, it branches on Int and Double to parse the text before calling SetAttributeValue. Some of those comparisons use the short ZentafenDataType name and some use the qualified Db.Common.ZentafenDataType. Once the enum members are renamed, every one of these references breaks compilation.

The fix is a mechanical substitution. Int becomes Integer and Double becomes Decimal, at each site where the component tests the data type. I'm keeping the existing form of each reference, short or qualified, so the edit stays minimal. I'm not adding aliases or obsolete members to the enum to keep the old names alive. The point is one vocabulary across the code base. Sibling code already uses it: the DatabaseAdmin view model, the project tables, the query dialog and the map entities are moving to Integer, Decimal, Boolean, Date, Text and BLOB. The map code is also moving off REALNUMBER, INTEGER and DATETIME.

Two things still need checking in the rest of this file. First, the Text branch above the Int check may use an old member name. Second, there may be Bool or DateTime branches I haven't reached. Any of these must be renamed too, or the build fails there. This is also a good time to grep the other projects for leftover old names. A test should pin down the mapping from data type to mask, Integer to Number and Decimal to Decimal. It should also cover the round trip on save: unparseable integer text becomes null, and decimal text parses through StringToDecimal as before.